Each player death bumps achievement counter 6 by two instead of one, so death statistics and any achievement tied to them are inflated. A death should count exactly once, and the existing death-menu test should also check that the count goes up by one.

Right now Destroy() in the player code calls game.achievements.AchieveAdd(6) right after setting alive to false. It then calls it a second time near the end, after destroying the ITEM_HUD element and before the screen flash. A comment next to the first call even notes that counter 6 gets added twice per death. No branch in between prevents the second call, so every death adds two. I keep the early call, next to alive = false. That way the count happens before anything else in the teardown. I drop the late call and the now-stale comment. Moving the call to the end instead would tie the count to the rest of Destroy finishing, which buys nothing.

In the test, I rename the theory so it covers the count too. I read achieve_value[6] after the warm-up wait and before ApplyDamage, then assert it equals that value plus one right after the player dies. Comparing against a captured value rather than a fixed number keeps the test robust to whatever the counter held beforehand. The existing assertions still run for both menu choices.